The workbench code in the WBench namespace uses vague local names that hide what the values mean. A boolean called "flag" in the repair-slot UI setup decides both whether the Repair button appears and whether the Upgrade button is allowed. Another "flag" in the board-removal routine records whether a board was taken from the inventory. A "temp" item in the board-return path is really the board being handed back. Anyone reading or changing the Repair or Upgrade rules has to trace each variable to learn its meaning. These variables should have descriptive names, and behaviour must stay exactly the same.

In the repair-slot UI setup, a local "flag" starts as true. It is reassigned only when the item carries the workbench tag and its durability property is checked. There it becomes the result of Mathf.Approximately between the item's current durability and a copy set to the default. When it is false, the Repair button is activated. Further down, the same variable is one of the conditions for the Upgrade button, together with ToolLevel not being 3 and IsOnCanUpgradeList. The comment above it already has to explain what "flag" means. That shows the name does not carry its meaning. What it really says is that the item is at full durability, so I will name it isFullDurability. The name holds for the default case too: if the durability check never runs, the code treats the item as needing no repair. I will update the comment so it refers to the new name.

In RemoveBoardFromInventory, "flag" holds the result of TryRemoveItem for each container. The loop breaks on the first success, and the same value then gates the log message and the repair-start event. "removed" says this directly. The reassignment on every iteration stays as it is: the variable is overwritten until a removal succeeds, and the final value is what matters after the loop.

In the board-return path, "temp" is a new SavableItem built from the database lookup. Its durability is scaled by the current variant's durability, written back, and the item is added to the main inventory. It is not temporary in any useful sense; it is the board returned to the player. So "board" fits. I considered wider cleanups, such as reading the Durability property once instead of calling GetPropertyValue several times, or pulling the full-durability check into a helper. Both would change the structure, and this task is purely about names. Keeping the change to renames makes it easy to review as behaviour-neutral.

Edge cases are not affected because no expression changes. All three variables are locals, so nothing outside these methods can depend on their names. No serialization or reflection can see them either. I still need to check that the new names do not clash with fields or other locals in the same scope. For example, a class member called "board" or "removed" would be shadowed, and that could confuse later readers even though it compiles.

No new test is strictly needed, but existing behaviour is what any test should fix in place. Repair should show only when current durability differs from the default. Upgrade should show only at full durability, below ToolLevel 3, and when the item is on the can-upgrade list. Board removal should fire the repair-start event only after a successful removal. A returned board's durability should equal the default times the variant's durability. If tests covering these exist, they should pass unchanged.